When the guest-search check in the restaurant common helpers fails, the wait times out with no message that says what it expected. The failure should state that exactly one guest with the given name was expected, so triage doesn't mean reading the helper code. Separately, an unused using directive in the file should go.

Right now the end of the guest search calls WaitHelper.WaitForEquals, which compares the count of lstItems entries whose DisplayName equals guestName against 1. It passes no description. If a partial search string matches the same name twice, or matches nothing, the report only shows a bare mismatch. I'll pass a description string to WaitForEquals, "Найден один гость с именем " plus guestName, keeping the Russian wording the framework's other test texts use. I still need to check that WaitHelper has an overload that takes a message as the third argument.

The check itself stays as it is: an exact equality on DisplayName and an expected count of 1. Including guestName in the message separates one failing guest from another. Across the framework, unused usings are being dropped, and the Framework.Pages import here looks unused, so I'll remove it. After that the file needs a compile. A test that searches for a name matching twice should fail with the message text.